If an element is hidden while its show animation is still running, and the show and hide types differ (for example a move in from the top followed by a fade out), the unfinished show can still complete after the hide. The element should end up hidden, and no show completion should fire.

In `Hide`, `_showCoroutine` is only stopped when `ShowType == HideType` or when both are move types. I think the reasoning was that different animation kinds act on different properties and can overlap. That breaks the outcome, though. With `MoveTop` to show and `Alpha` to hide, the alpha coroutine fades the element out while the move coroutine keeps running. When the move finishes, its callback probably reports a show or undoes the hidden state. Hide should always win, so I will stop `_showCoroutine` every time, just as `_hideCoroutine` is already stopped.

There is a related edge case. `Hide` may be called while the object is inactive in the hierarchy, and starting a coroutine there would fail. When `activeInHierarchy` is false, I will switch on `HideSideType.None` rather than `HideType`. That case probably ends the element hidden right away, but I should check what it does. The test should show with `MoveTop`, hide partway through with `Alpha`, and then run past both durations. It should assert that the object is inactive and that the callbacks fire exactly as "startShow startHide hide".